Residents have no way to carry more than their basic pack. We want a companion backpack that the player can put on a resident from the resident's panel, using the backpack slot. Wearing it should double both the resident's pack, to 24 slots, and their carrying weight. The player must not be able to wear it. It should refuse to come off while the pack holds more than 12 stacks, so items are never stranded.

The panel tests already cover moving gear between the player's inventory and a resident's kit slots through helpers like PickUp, DropOn, Click and Shown. They also check what the actor's Body inventory holds. No test covers a backpack slot yet. I need one that pins down the whole behaviour: a "Dynasties_Backpack" prefab that the player's EquipItem rejects, and a "Backpack" drop target on the resident's panel. Equipping it should turn actor.Pack's inventory into 8 by 3 and make actor.Capacity exactly twice its earlier value. The main text should then read "Carry 0 / N    Storage 0 / 24", where N is the new capacity cast to int.

The tricky part is taking it off. If the pack shrinks back while items sit in the extra row, those items are lost. So the rule is that removal is refused while more than 12 slots are occupied. The game shows "Unload to 12 occupied slots before removing the backpack." and leaves the grid at 24 slots. The test fills 13 slots, which is one over the limit, with stones spread across rows via i % 8 and i / 8. It then clicks the slot and asserts that Person.Worn("Backpack") still names the prefab. The exact boundary of 12 allowed should probably get its own check later. The supporting pieces, namely the prefab registration, the slot UI, the capacity and pack resizing, and the player-side equip refusal, live in other code that I still need to look over. This test states the contract they must meet.